The daily summary test's tile-count helper is more complicated than it needs to be. It hops onto the main thread for every read, and its wait before tapping the decision items tile carries a redundant placeholder check. Simplify both while still waiting for a real numeric count.

Today Count wraps its whole lookup in OnMain: it walks Tree() for a Label whose AutomationId is the tile name plus "Count" and returns its Text. The test polls this through Until to wait for the decision items count, so every poll makes a main-thread round trip. I believe Tree() can be read directly here, but I still need to check how Tree() behaves off the main thread before dropping the wrapper. Other helpers in this class, like the Tree() lookup for the DecisionItemsTile Frame inside Until, already do without OnMain, so Count would then match them.

The wait currently rejects "--" and also requires char.IsDigit(c[0]). The first check adds nothing, because '-' is never a digit. So the digit test alone still skips the placeholder, and null never reaches it, because the type pattern filters it out. The behaviour a test should pin down is that `before` parses only once the tile shows a real number.